The game has a daily reminder notification, but the player is never asked whether they want it, so the setting stays unset and no reminder is ever scheduled. Ask once, remember the answer, and schedule or clear the reminder as the app goes to the background or returns.

Right now setNotification treats a missing "enableNotifications" key as off, and in that case it removes this component, though not its GameObject. Nothing in the game ever writes that key, so reminders can never turn on. I want a one-time yes/no dialog through NPBinding.UI, with localized titles, that saves the answer as a bool under "enableNotifications". GameManager should trigger the prompt when the menu comes back. That is a natural point for the question and probably doesn't interrupt a run. The prompt only opens while the key is missing, so later menu returns do nothing.

The scheduling belongs in OnApplicationPause. On pause it saves the notification data and sets the reminder; on resume it clears pending ones. I have to return early while the key is missing. Otherwise a pause before the player answers would reach setNotification, which would remove the component, and the answer callback could then never arrive. Tests should check that the dialog appears only once, that the answer is stored correctly, and that nothing is scheduled or cleared before the player answers.